When the player quits the game in the middle of an event, such as the grow question, the "loved" event, a present event, the growing/birth sequence, or an angry far-away episode, the event should pick up again on the next launch rather than being lost or leaving the game in an odd state. This behaviour needs automated coverage so it does not regress.

Only tests are involved, so the job is to pin down the resume-after-quit behaviour the game already aims for. The test class already has helpers: Field.Grown, Field.CollectUntilFull, Field.WaitFor, p.Do with scripted commands, and direct access to Field.Fsm and Field.Animal. I write a single theory with one case per interrupted event. Each case but the angry one gives the text expected on screen after restart: "(T14 grow question)", "(T17 loved 1)", "(T26 present event)" and "(T47 born)". For the present case I raise friendliness with animalMng.AddFriendtyPoint(100f) before filling up, so that the present event fires. The loved and growing cases click through dialog steps to reach the right point before quitting.

The angry case is different. No dialog text shows, so I start it with Field.Animal.StartAngry_FarAway(true) once the state is Move_NoItem or Around_NoItem, wait, and quit. After p.Start() and a short wait, I assert that the state is FarAway_Angry and that farawayAngry_Progress is above 5. That check shows the progress carried over and was not reset. The other cases just assert that the screen contains the expected tag. The text parameter is null for the angry case, which is fine because that branch never reads it.